On the administrator's basic-info tab, the office list is filled once, when the tab's view model is created. After the details reload their data context through Refresh(true), the dropdown still offers offices from the old context. Any office chosen there belongs to a context that is no longer in use. The tab should always offer the offices of the facade's current context, so that a chosen office belongs to the context that will be saved.

Right now the AdministratorBasicInfoVM constructor resolves the IAdminDataFacade as a local and fills OfficesB once from facade.GetOffices(). The Subject setter then matches SelectedOfficeB against that fixed list by OfficeFk. The facade is registered under the WorkspaceContext name, and Refresh(true) reloads it. After a reload, the old Office objects are probably detached from the new context. Picking one and saving would then attach or compare the wrong instances.

I plan to keep the facade in a field and rebuild OfficesB from facade.GetOffices() at the start of the Subject setter, before SelectedOfficeB is looked up. Setting the subject is what happens after a refresh, so the list and the selection always come from the same context. I could instead subscribe to some reload event, but the setter is the single place where selection happens, and that keeps the two in step without any new wiring. The cost is one office query per subject change, which is acceptable. A null subject still rebuilds the list and then clears the selection. I still need to check whether anything else caches OfficesB entries. A test should reload the details with Refresh(true), set a subject, and assert that the selected office comes from the new context's offices and not the old one's.